Several commands in this view model misbehave after an error. When one module throws while picking up a newly selected template, the modules after it never get the template. When a merge fails after the booking is retrieved, the booking is still reported as merged. After an import error or a "transaction in progress" warning, the code carries on with a booking that may be null, so the user gets a second crash. A failed PDF copy leaves its file in the shared clipboard list, so the next copy can pick it up. Each failure should stop cleanly and leave nothing behind.

In the SelectedTemplate setter, every IMelraTecControl module in Instance.Modules gets SyncTemplate. The comment says a module exception is swallowed so the selection still changes and the notification still fires. That swallowing happens outside the foreach, so the first module that throws ends the loop and the rest keep the old template. I'll put a try/catch around each SyncTemplate call, so one bad module only affects itself. The outer handling stays as it is, so the field assignment and the property notification behave as before. I'll update the comment to say the other modules still get the template.

In the merge path, the catch shows "Merge error: ..." and then falls through to the shared code, which checks whether bfMerge is null or has an empty RecordLocator. The comment there admits the gap. If retrieval worked and a later step threw, bfMerge is non-null and still gets reported as merged. Setting bfMerge to null inside the catch is the smallest fix. The existing condition then resets Status to "Ready" for every failure, and I keep a single place where the status is decided.

Import has the same fall-through, but it is worse. Both catches, the "Transaction in progress" one and the general "Import error" one, show a message and then go on to read bf.RecordLocator. The comment warns that bf must not be null there, and after a failure it can be. I could copy the merge approach and null bf, but bf is dereferenced straight away, not null-checked. Returning from each catch is clearer. The code after the try then only runs after a successful import, and I'll reword the comment to say so.

For the PDF copy, pdfGenerator.FileName goes into Instance.ClipBoardFileList and the list is cleared after the success message. If anything throws first, the catch only shows exGen.Message and the file stays in the list. I'll clear the list in that catch as well.

Tests should cover four things: a module that throws in SyncTemplate doesn't stop a later module from getting the template; a merge failure after retrieval leaves Status at "Ready"; an import failure makes no second error; and the clipboard list is empty after a failed copy. The message boxes probably need stubbing through UIHelper to test this.